When a BBS Mail reply is composed under Mono, the compose window lays out its header rows wrong. It should show only the reply-to row, filled with the receiver, and the title row, filled with the title. The message viewers also need to show a readable body under Mono. The HTML viewer should show the text with tags stripped. The BBS viewer should show the raw content, or the post's "PlainText" field when that field is present. Pressing Return in the BBS editor should insert exactly one line break. These behaviours need tests so they do not regress.

Today the ComposeForm constructor calls editor.ImportMessage(source) right away, before the form has been shown. At that point every control reports Visible as false. An editor that decides which rows to show by reading Visible therefore lays them out wrong. That is probably what breaks the BBS Mail reply layout. I can't fix this by guessing at visibility inside the editor, because the editor has no way to know yet. The cleaner fix is to defer the import until the form is actually on screen. I'll hook the form's Shown event and call ImportMessage there. I'll also leave a comment explaining why, so nobody moves the call back into the constructor.

Deferring the import has a knock-on effect. Any caller that builds a ComposeForm and calls Send without showing it first would now send an editor that was never filled. The existing send test does exactly that, so it has to call form.Show() before Send. Other callers probably show the form anyway, but the callers of ComposeForm still need a look. Separately, the BBS editor's Return handler sets Handled and inserts Environment.NewLine itself. Without SuppressKeyPress, the key press probably still reaches the text box and adds a second break, so I'll set that flag too.

For tests, the second pins down the reply layout. I'll build a reply with a ReplyGuid, the Category "BBS Mail" and the BBS editor's plugin Guid, then show the form. I'll walk every nested control and collect the visible FieldTextBox instances, leaving out textBox_Contents. Their texts must be exactly "bob" and then "Lunch?", in that order and nothing else. The first test covers the viewers. HtmlMessageViewer must render the tagged paragraph as plain text in its textBox_Content. The BBS viewer, created through ViewerProvidersDictionary, must show the raw content at first. Once the "PlainText" custom field is set, it must show that field instead.